Many receive handlers in this networking class (season, team, mission, login bonus and WBC notifications and responses) report handler exceptions with function ids written with a RECV_ prefix. Elsewhere in the project these ids are written without that prefix. The mismatched names keep the code from lining up with the single set of function ids the networking layer now relies on. I want every handler's exception report to name the function id of its own notification or response, consistently across files. Handler behaviour should not change otherwise.

Each receive handler here follows the same pattern. If a one-time handler is registered, it runs inside a try block. Any exception goes to onExceptionRecv with the handler's function id cast to int, and is not rethrown. The method then returns true whether or not a one-time handler existed or threw. The only thing that varies is the id passed in the catch. It is currently written as FUNCTIONS.RECV_SEASON_SKILL_NOTIFY, FUNCTIONS.RECV_GET_TEAM_DETAIL_INFO_R, FUNCTIONS.RECV_GET_WBC_REWARD_R and so on.

The problem is the RECV_ prefix. Code elsewhere refers to the same kind of ids without it, such as FUNCTIONS.NEW_ADD_BET_DRAFT_POINT_R and FUNCTIONS.GET_ROUND_BET_DRAFT_POINT_NOTIFY. That suggests FUNCTIONS names each notification and response once, by its bare name. So the RECV_ references probably don't resolve against the enum as it stands, or they point at a naming scheme the rest of the layer has dropped. I'll confirm against the enum, but the fix is the same either way: drop the prefix and keep the rest of each name exactly. That leaves SEASON_SKILL_NOTIFY, GET_MISSION_DATA_R, CHECK_LOGIN_BONUS_R, WBC_MATCH_RESULT_NOTIFY and the rest.

The code does suggest another route: add RECV_-prefixed aliases to FUNCTIONS so these handlers compile untouched. I don't want that. It would give the same numeric id two names, and anyone searching for a function would miss half the references. It also works against the consolidation happening in the other networking files. There, GC.RPCTBL values are being replaced by FUNCTIONS members, and bare enum uses are being cast to int so addSyncList and onExceptionRecv get an int. One naming scheme, used directly, is the point.

The edge cases are about getting each mapping right, not about new behaviour. Several names differ only by suffix. GET_MISSION_DATA_R and GET_MISSION_DATA_NOTIFY are both here, so each catch must keep the suffix of its own handler. Otherwise a response failure would be logged as the notify id. The same care applies to the WBC pair: WBC_ORDER_NOTIFY belongs with its notify handler and GET_WBC_ORDER_R with its response handler. The (int) cast stays in every call. So do the swallow-and-continue behaviour and the unconditional return(true), which the surrounding comments document.

Beyond this class, the sibling networking files need the same treatment. In the draft-point file, addSyncList and onExceptionRecv get explicit int casts, and the fully qualified LordaNia.ConfigManager is shortened to ConfigManager inside the namespace. In the shop and depot file, GC.RPCTBL ids are replaced with the matching FUNCTIONS members, so rpc and rpc_str name the same request again. I should also search the project for any remaining RECV_ references to FUNCTIONS. Any dispatch table that maps ids to these handlers should use the same bare names.

A test should make a one-time handler throw for a few representative notifications and responses, for example a season notify, an _R response and a WBC notify. It should assert that onExceptionRecv receives exactly that function's id as an int, that the exception does not propagate, and that the handler still returns true. The first check, though, is simply that the project builds with every handler referring to an existing FUNCTIONS member.